The "Zayat Ston" browse window opens for one cost domain: its title names that domain. Yet after a refresh it lists the non-deleted scrap-in-line rows of every domain. Users read these figures as belonging to the domain in the title, so the report is misleading. It should list only the chosen domain's rows, while deleted rows stay hidden and the find-box filter keeps working. Users also want a "select all" (انتخاب همه) button in the form's bubble-bar toolbar. The form must also build against the grid, bubble-bar and settings APIs the project now uses.

The form's constructor takes `CostDomain_ID` and `nameDomain`. The `RefreshRequested` handler on `lstbndKalaForoushBazaryab` forces a reload of the cached "ViewZayatStonInLineDomain" table. It then sets the title from `nameDomain` and returns `ViewZayatStonInLineDomains.Where(v => !v.IsDeleted)`, passed through `ToSuperList` with the find-box filter. Nothing in that query uses `CostDomain_ID`. So the window labelled with one domain's name shows rows from every domain. That is the bug, and its cause is simply the missing predicate.

I could filter on the client after the list is built, or through `BeforeFiltering`. But `BeforeFiltering` only sets `FilterAction`, and the find-box text already goes through `filterMethod`. It is cleaner to add a second `Where` on `v.CostDomainType_ID == CostDomain_ID` before `ToSuperList`. The scope then belongs to the data the list holds, not to the user's search. Typing in the find box or clearing it can't bring other domains back, and `IsDeleted` keeps its own condition. If `CostDomainType_ID` is nullable, rows with no domain drop out. That seems right for a per-domain report, but I should confirm the column type on the view.

The toolbar needs a select-all button. I'll declare a `BubbleButton`, create it in the component setup with the name `mbtnDeleteAll` and the text "انتخاب همه", and add it to `bubbleBarTab1.Buttons`. The name and the label don't agree; what the name means is unclear. The label is what users see, so select-all is the behaviour to wire up. Clicks go through `amin8BubbleBar1_ButtonClick`. I still need to look at how that handler dispatches, probably on the button name, and make sure this name is handled there. Otherwise the button will do nothing.

Several calls in this file don't match the APIs the project now uses, so I'll fix them in the same pass. The bubble bar subscription becomes a `DevComponents.DotNetBar.ClickEventHandler` instead of a generic `EventHandler<ClickEventArgs>`. The grid's `OnListChanged` takes a `ListChanged` delegate, not `dataGridView.RecordsChanged`. `DoSort` calls `SortByCurrentColumn()` instead of `Sort()`. `DoSearch` reads the search mode from `CurrentSetrr.setings[SetingConstants.DateSearch_Method]`, not `ProjectSettings.Default.setingsKalaForoushBazaryab`. The mode's meaning stays as the existing comment says: "0" shows every row, "1" matches `Name` against `TextFind`, and anything else applies no filter. The setting's source and key should be checked so that a missing entry doesn't break the search. Handler signatures for `amin8BubbleBar1_ButtonClick` and `Amin8DataGridView1_OnListChanged` must also match the new delegate types.

The related profit report form is being adjusted alongside this. Its icon load now checks that the file exists, its column names are corrected to `BuyCounter` and `SellCounter`, and it fetches through `LinqDataBaseDataContext.CurrentContext`. This form has no changes of that kind, so I'll leave its icon and other setup alone.

A test should open the form for one domain with data present for two domains. After a refresh, it checks that only the chosen domain's non-deleted rows appear and that deleted rows of that domain stay hidden. It should also check that a find-box value can't pull in other domains' rows, that the title still shows the domain name, that the new button sits in the bubble bar with its label, and that sorting and search mode "0" still behave as before.